The frame that LayoutBuilder builds for a wall or beam is stored in BoundingBoxData. That type's fields are named for a box with corners, one axis and per-axis X/Y/Z limits, but they hold something else. MinCorner holds the origin, MaxCorner the unit direction, MinX/MinY the along range, MinZ/MaxX the across range, and MaxY/MaxZ the bottom and top Z. Every reader has to keep this mapping in mind, and a comment is the only thing documenting it. The names should say what each value actually is, and behaviour must stay exactly the same.

Today, the frame builder fills a BoundingBoxData by reusing fields under misleading names. A comment explains the mapping. The origin goes into MinCorner, the direction into MaxCorner and the normal into Axis. The along range sits in MinX and MinY, the across range in MinZ and MaxX, and the bottom Z in MaxY, with the top Z in MaxZ. Everything downstream reads through those names. PointOnFrame combines MinCorner, MaxCorner and Axis. SampleSideIntervals and BuildHeightSamples take the sample height from MaxY - 0.33, the across limits from MinZ and MaxX, and the along range from MinX and MinY. CreateWall and CreateFloor use MaxY as the base elevation and for finding the level.

No single line is wrong. The problem is that the code is very hard to read and easy to break. Code like "frame.MinZ - clearance" looks as if it lowers a height, when it actually widens the across range on the negative side. "frame.MaxY - 0.33" looks like a Y offset, but it is a Z below the beam's underside. Anyone editing this could easily pick the wrong field, because nothing about the types stops them: all the limits are doubles, and origin, direction and normal are all XYZ.

I'll rename the fields on BoundingBoxData itself rather than add accessor properties that alias the old fields. An alias layer would keep both vocabularies alive and leave the confusing names in place for the next person. The class is a plain field holder, so a rename is cheap. The new names are Origin, Direction, Normal, MinAlong, MaxAlong, MinAcross, MaxAcross, MinZ and MaxZ. MinZ and MaxZ keep their names, but their meaning changes: MinZ used to hold the across minimum and now holds the bottom Z. That is the trap in this rename. Every old MinZ read has to become MinAcross, and every old MaxY read has to become MinZ. A mechanical find-and-replace done in the wrong order would silently swap them, so I'll map each use by its meaning, not its spelling. With that care the comment becomes unnecessary, and the class summary can describe a wall-aligned frame instead.

Every reader of the type has to follow the rename. In this file that means the builder's initializer, PointOnFrame, the two sampling methods, CreateWall and CreateFloor. In RoomWallBuilder, the "arti"/"eksi" across offset reads MaxX and MinZ, which become MaxAcross and MinAcross. Because the old MinZ now means something else, a missed site will probably still compile and be wrong at runtime. So I need to search the whole project for each old field name, and not rely on compile errors alone.

No edge cases change. The numbers stay the same: 0.33 below the bottom, the 1.5 × clearance probes, rows + 1 height lines, and the 1 cm merge tolerance in BuildHeightSamples. The only goal is that each expression reads the same value as before under its new name.

A useful test builds a frame from a known wall and asserts each named field against hand-computed origin, direction, normal and limits. Asymmetric values will catch any swap between the along, across and Z limits. A second check should confirm that PointOnFrame, the sampled intervals and the created wall's base and height match the outputs from before the rename.